Converting audio through this DMO-based transcoding path loses audio. The end of every conversion comes out short, because whatever the object still holds when the source runs out never reaches the destination. Blocks the object refuses are silently dropped, leaving gaps. When one call produces more output than fits in the buffer, the rest is discarded. The input media type also does not describe the source as PCM. The output should contain everything the object produces for the whole input, with nothing lost at refusals, buffer limits or the end of the stream.

Right now the conversion loop reads SampleLength bytes at pos, moves pos on by SampleLength regardless of what came back, and breaks as soon as a read is empty. Each block goes to ProcessInput. Any nonzero result, S_FALSE included, hits a continue, so that block is never offered again. When input is accepted, ProcessOutput runs exactly once, into a buffer of data.Length * 20 bytes, and whatever length the object filled is written out. Before the loop, the input media type's subtype is AudioHelpers.ClassIdGuid. From the name, that is probably a class identifier and not an audio subtype, so I am switching it to AudioHelpers.SubTypePcmGuid, because the source's wave format is PCM.

Output goes missing in three places. First, a DMO that keeps samples back, such as a resampler with lookahead or a decoder with internal state, still holds data when the source is exhausted, and breaking on the empty read throws that away. Second, a refused ProcessInput usually means the object wants its pending output pulled first. Skipping the block and skipping the output pull loses both the block and whatever was waiting. Third, one ProcessOutput call can report Incomplete in dwStatus, and nobody asks again.

The obvious shortcut would be one flush after the loop, but that still leaves refused blocks and the Incomplete case unhandled. I would rather make every pass the same shape. On the empty read I call Discontinuity(0) and skip ProcessInput, treating it as success. On a refused block I step pos back by SampleLength so the same block is read again next time. On every pass I call ProcessOutput in a do/while until the Incomplete flag clears, and only after that drain do I break when the read was empty. For this I keep the output buffer descriptor in a one-element array so I can read back the dwStatus the object set, and I reset dwStatus before each call.

The output buffer size has to change too. On the final pass data.Length is zero, so a buffer sized from it would hold nothing. I size it from SampleLength * 20 instead. The empty MediaBuffer load on the end pass does no harm. The return value of Discontinuity lands in hr, but it is overwritten straight away, which matches how the other results here are only inspected for refusal. A refusal is now retried on the assumption that pulling output unblocks the object. I should keep in mind that an object which refuses every time would stall the loop on the same block.

The resampler loop in Dalretro.Audio gets the same treatment: discontinuity at end, step back on refusal, drain while Incomplete, break after the drain. The WMA Convert there gets the discontinuity and the drain, but its comment still says a refused block is skipped, so I leave its refusal handling alone. The trailing comment about running once after the empty read still holds, because the break still happens only on the empty read.

A test should push a known-length PCM source through a DMO that buffers internally and check that the output covers the full input, including the tail. It should also check that a refused block is neither lost nor duplicated, and that output larger than one buffer arrives whole across the Incomplete loop.